Two problems in the solar module row properties. A deep copy of a row still shares its dialog distance dictionary with the source, so editing distances on the copy silently changes the original. And when one subscriber to the row-distance-changed event throws, the subscribers after it are never notified and the error vanishes without trace. Deep copies should own their distances, every subscriber should be notified, and failures should be recorded somewhere.

Right now CopyMembersTo takes a deep flag and ignores it. It assigns dialogDistanceList by reference every time, and its own summary says so. Any caller asking for a deep copy therefore gets a row whose distance dictionary is the same object as the source's. I plan to copy the dictionary when deep is true and it is non-null. A null stays null, and a shallow copy keeps sharing by reference, so existing shallow callers see no change. The values are doubles and the keys are strings, so copying the dictionary itself is deep enough. I also need to update the summary to describe both branches.

FireRowDistanceChanged wraps the whole multicast invoke in one try with an empty catch. The first handler that throws aborts the invocation, and everything after it is skipped. I plan to take a local copy of the static event, return if it is null, and walk GetInvocationList, calling each handler in its own try. The exception goes to Trace.TraceError instead of being discarded. The caller still never sees it, as before.

Tests should check three things. After a deep copy, mutating the copy's dictionary leaves the source's untouched. A shallow copy still shares the same dictionary. When the first of two subscribers throws, the second is still called and nothing propagates to the caller.